The asset table that builds the test prefabs has drifted from the rest of the stub. The player and enemy prefabs place themselves on the floor with a bare -550, copied by hand from the game's floor height, so the two can silently disagree if that height ever moves. The header points readers to a design document section that no longer helps. The loops also carry leftover temporaries. I want the floor height to have one source of truth, and tests to seed randomness through Unity's own `Random.InitState` call.

Today `Player()` and `Enemy()` set their `localPosition.y` to the literal -550f. The player's comment says this is the start point `GPlayer.Initialize` uses, so the literal really mirrors a game value. If that value changes, the prefabs spawn off the floor and movement or hit tests fail in confusing ways. I'll reference the floor height through `GameRuns.FLOOR` so the table and the game share one number. I need to check that this constant exists with the value -550 and that `GPlayer.Initialize` reads the same value, or else prefab positions shift without anyone noticing.

The enemy and landscape loops copy the loop variable into a fresh local (`en`, `name`) before capturing it in the factory lambda. That is an old guard against closures sharing one loop variable. C# has given each `foreach` iteration its own variable for a long time, so capturing `e` and `name` directly is correct. I'll rename the landscape loop variable to `name` and drop both copies. I should confirm no other local called `name` exists in that method's scope. Any plain `for` loops that capture an index still need their copies, so I'll leave those alone. The header's pointer to the model document section goes away too.

For seeding, the tests call `Host.Seed`. Unity code calls `UnityEngine.Random.InitState`, so I'll switch the callers in `Game` and `GrowthTests` to that. First I'll check that `Host.Seed` only forwarded to it, so the same seeds give the same draws. A test should check that a spawned player and enemy sit at the floor height, and that each enemy prefab is built from its own data.